The 48 kHz working sample rate is hard-coded as a bare literal in several places: decoding input through ffmpeg, building the decoded buffer, and creating a silent document. These copies can drift apart. The rate should be defined once so every path agrees and a future change touches one spot.

Right now AudioIO's load routine asks ffmpeg for interleaved stereo float32 at a fixed 48000, written as a literal inside the argument string. It then wraps the raw samples in an AudioBuffer with a second, separate 48000. The main window's new-silence handler passes yet another 48000 to AudioBuffer.Silence. Nothing ties these together. If someone edits the ffmpeg -ar argument but misses the constructor call, decoded samples would get labelled with the wrong rate and play back at the wrong speed. I want one shared value on AudioBuffer, DefaultRate, because the rate describes the buffer format. It belongs there rather than in AudioIO or the window, and both call sites can reach it.

The interpolated string already formats an int, so swapping in the constant gives the same ffmpeg argument. Behaviour should not change. Other places that assume 48 kHz probably exist, for example in export or resampling, and still need a look. A test should check that a decoded file and a newly created silent buffer both report a SampleRate equal to AudioBuffer.DefaultRate.